The system-layer source element still picks its layout with the old UI-proportion config key, which no longer fits the reworked ConfigAdapter key set. Its layout JSON should follow the user's high-contrast setting, as the search launcher now does, so the element builds and shows the right variant.

Today Update asks ConfigAdapter for CONFIG_INT_SYSTEM_UI_PROPORTION and hands the integer to Source.ResourceSource.SystemLayer to pick the layout JSON, then calls ExtractTitle. Across the component code the upper-case config constants are being replaced by PascalCase keys such as NumOfVirtualService, MenuLanguage and HighContrast. The search launcher also moves to HighContrast for its icon choice. So this element should read HighContrast too and pass the value on unchanged. Adding a mapping layer here would be wrong, because SystemLayer already takes the integer directly.

The file's import of Common.Wrapper.Resource is probably unused now, so I drop it. I still need to check that SystemLayer's table is keyed by the values HighContrast returns. The comment above the read still speaks of display proportion, so its wording needs a look. A test should pin down that each HighContrast value selects the matching SystemLayer JSON, and that a later Update picks up a changed setting.